The character menu's equipment slots go stale. Taking an item off from its info popup leaves the slot still showing the item. An item that is worn while the menu is open may not show up either. The slots should always match what the character is actually wearing.

There is also no end-to-end test of the crafting path:
- buying a recipe's missing materials,
- seeing them in the material grid and its help panel,
- crafting the item,
- wearing it,
- taking it off again from the character screen.

That path should be covered so regressions in any of these steps are caught.

Today `CharacterMenuView` redraws its slots through `ShowSlots()` only when `Model.InventoryPropertyChanged` fires, and possibly again on show. That depends on what `OnShow` does, which I still need to check. A change to the worn-items inventory, `IT_WEAR`, probably never reaches that property signal. Equipping or unequipping arrives from the server as an add, replace or remove on the inventory storage. The view doesn't listen to any of those, so the HAIRBAND slot keeps its old label after the info popup's Unequip button is used.

The fix I want is local to the view. I'll subscribe to `ObserveAddFromInven`, `ObserveReplaceFromInven` and `ObserveRemoveFromInven` for `IT_WEAR`. Each one gets flattened with `AsUnitObservable` and merged into one stream that calls `ShowSlots()`, disposed with `Frame` like the other subscriptions. Another option is to make the model raise `InventoryPropertyChanged` for wear changes. That signal is probably shared with other views, though, and widening it could trigger redraws elsewhere that nobody asked for. Listening to the storage directly keeps the effect inside this screen.

All three event kinds matter:
- Add covers putting an item into an empty slot.
- Remove covers taking it off, which is the case the popup exposes.
- Replace covers swapping one item for another in the same slot.

Without replace, a swap would leave the old name in place. `ShowSlots` rebuilds every slot, so a few extra calls in a row are harmless. I don't need to work out which slot changed.

The test needs a real crafting run, and a fresh character has no gold. To get some, it runs the daily quiz until the unit reaches level 2. It then sends the newcomer reward request, `RP_ATTENDANCE` with 790000001, and waits until gold is at least 1000.

From there it checks these steps:
1. In the making menu's craft tab, Recipe_1 reads "1 x Hairband: Ruby 0/1, Iron Ore 0/5 (Buyable)".
2. Pressing its craft button opens `MatterBuyPopupMessageBoxView` with a money value of "500".
3. Buying once brings Ruby to 1/1. A second buy makes the recipe end with "Iron Ore 5/5 (Craftable)".
4. Going back and into the material grid, Cell_0 fills the help panel with "Iron Ore" and a count of "5". This pins the grid-to-help link.
5. Crafting leaves exactly one item in `IT_EQUIP`, and the recipe label returns to its Buyable text. So the materials were consumed.

Then the test sends an `EQUIP` item process for `IT_EQUIP` position 0 and opens the character menu. Server replies are asynchronous, so it waits with `Until` for the HAIRBAND slot label to read "Hairband" instead of asserting right away. Clicking the slot must open `ItemInfoView` named "Hairband". Pressing Unequip must then clear the slot label to an empty string while the menu stays open, which is exactly what fails today. The test also asserts the info popup is no longer shown afterwards.

I use `Until` for every step that waits on a server round trip: purchases, crafting, equipping and unequipping. I use a plain `Assert` only where the UI updates synchronously after a click. Waiting that way keeps the test from depending on timing. The only other code change is the subscription in `CharacterMenuView`. The making menu, the buy popup and `ItemInfoView` appear to handle their parts already, and this test is meant to confirm that.